Display objects have no simple way to start a tween of their own or to stop every tween running on them. Callers have to keep each Tween they create just to cancel it later, and cancelling through a shared cancellation token would also stop unrelated tweens that use that token. I want a one-call way to play a tween of a target toward given values, and a way to stop all of a target's playing tweens where they are, leaving the values they have reached, so that UI code can interrupt animations cleanly.

Today a Tween registers its OnTick handler with Ticker.Instance in Play. It unhooks that handler either when it ends, unless keepAlive is set, or when its cancellation token's event fires. Nothing tracks which tweens are live. So given a target, there is no way to find the tweens animating it. The only way to stop a tween is through its TweenCancellationToken, and that token may be shared, so firing it would cancel other tweens as well.

I'll keep a static list of playing tweens. Play adds the tween, guarding against a duplicate when it is replayed. The end path removes it under the same !keepAlive condition that unhooks the ticker. The cancellation handler removes it as well. RemoveTweens(target) copies the matches with FindAll, since the handler mutates the list during the loop. It then calls CancellationToken_CancellationEvent directly on each tween with a fresh TweenCancellationEventArgs, which stops only that tween and leaves the token alone. I assume the default args have Complete false, so the tween stops where it is rather than jumping to its end; that still needs a check. I'm also adding a static To helper that wraps new Tween plus Play.

The other files depend on this. Tweener.RemoveTweens forwards to Tween.RemoveTweens, and TweenProperties gains setters for values by name. The test should play a tween through box.Tweener.AddTween and let it advance partway. It then removes the box's tweens and checks that a later Update leaves X at the value it had reached. A keepAlive tween stays in the list after it ends, which seems right because it can still be removed.